Creating a child object by path can switch its parent back on. If a parent in the path already exists but is inactive, building a child under it reactivates that parent. Only the requested object's active state should change, so ancestors that are deliberately switched off stay off.

Right now `Obj` looks the path up with `Game.Find` and, when nothing is found, creates the leaf. It gets the parent by calling `Obj` on the parent path. That inner call uses the default `active = true`, so it runs `SetActive(true)` on every ancestor it passes, including ones that already exist and were switched off on purpose. Scene building now makes objects that start inactive, and it can later add children beneath them, so this side effect matters. `Find` returning inactive objects too means the parent is found and then reactivated.

I'm moving the find-or-create walk into a private `Make` helper that recurses on itself and never touches activation. `Obj` then calls `Make` and sets the active state only on the object it returns. Parents created fresh are still active, because Unity builds new objects that way. A test should switch off a parent, call `Obj` for a new child under it, and check that the parent stays inactive while the child gets the requested state.